Sliders in components built by the test boot code come out without a fill rect. The editor always gives a slider a fill that shows its value, so game code that reads or drives that fill fails in tests when it should not. Built sliders should have a fill, just as editor-made ones do.

The boot code already patches up components it instantiates so they look like what the editor would produce. For example, it gives a ScrollRect a viewport and content before walking the components with the seen set and checking their assembly against GameAssembly. Sliders get no such treatment, so any Slider found under the component keeps a null fillRect. Game code probably assumes the fill is there. A popup that shows progress, such as an event reward bar, would then throw or do nothing in tests. The level-success path in the match tests now puts the player at level 5 so those weekly events start, which likely reaches such a slider.

I'll take the same approach as the scroll fix. I search with GetComponentsInChildren(true) so inactive sliders are covered, and touch only those whose fillRect is null, leaving any that are already set up alone. For each one I make a child GameObject with a RectTransform and assign it as the fill. A test should pin down that a built slider has a non-null fillRect, and that the level win with the player's level raised runs through the success popup without error.